Now that the player and creature data fields are plain numeric values, the UI and gameplay scripts are full of explicit casts wherever they read reputation, floor, upgrade level or buff time. Please remove these redundant casts so the code stays readable. Behaviour must not change.

In this file, TopPanel casts reputaionActived to int before comparing it with 1. It also casts reputation to float before dividing by reputationMax to set reputationProgressImage.fillAmount. The same habit appears in other scripts that read creature.floor, currentLevel and the buff remain times. I'm removing the casts everywhere, and I'm leaving the logic itself alone. That includes the reputationMax > 0 guard, which keeps both bars at their last fill when the maximum is zero. I'm not adding helper wrappers, because the field types should already give the right type.

The risky spot is the fill calculation. Without the float cast, I need to confirm that reputation or reputationMax is floating-point on the player data. If both are integers, the division truncates to 0 or 1, and the bar stops filling smoothly. I also need reputaionActived to compare directly with 1. A test should set reputation to half of reputationMax and check that fillAmount is about 0.5. It should also check that the animator's Active flag follows the value of reputaionActived.